Two spots in the traffic-density handler and the free-lane picker carry noise that makes them harder to read: redundant parentheses around the numeric value, and a starting value for the lane variable that is overwritten before it is ever read. They should be tidied without changing behaviour.

In numericUpDown_hustota_provozu_ValueChanged the value is wrapped in an extra pair of parentheses before the subtraction. They do nothing, and I drop them. The subtraction still maps the control's 1 to 10 onto 0 to 9, and Convert.ToByte still receives the same decimal. In najit_volny_pruh, cislo starts at 255. The do loop's first statement assigns it from generator_nahodnych_cisel.Next(7) before anything can read it, so that starting value is dead. It also misleads, because a reader could take 255 for the "every lane blocked" result that the summary mentions. Declaring cislo without a value is clearer, and the compiler's definite-assignment check still holds because of the do body.

Before relying on this, I need to confirm that the blocked-lane return path sets its own sentinel and does not depend on the initial 255. Behaviour should be unchanged. Existing checks on spawn delay and lane choice, if there are any, should still pass, including the case where all seven lanes are blocked.